The group count of ten and the tag count of 94 are written as literal numbers in many loops and array sizes across the projects. If either count ever changes, every copy has to be found and edited by hand, and one missed spot silently truncates lists or overruns arrays. Each count should be defined once and used everywhere.

In this file three loops run from 0 to 9. The first writes one URL list page per group after makeIndexAllLst. The second builds the highlighted group rows keyed on pSelGrpIdx. The third builds the same rows relative to html\AllLst, keyed on pGrpIdx. The comments explain the 10 by pointing at the ten group name settings in lGrpSet_Lt. The same bare 10 appears in the main form, the opener and the auto checker, and 94 appears for tag arrays and loops in the edit form and main check. The fix is to give each count one named constant, ComCst.Group.MaxNum for groups and CstTag.Num for tags, and to use them everywhere.

The group name settings are still ten separate fields, such as itc10_Grp10 and grpnm[9]. So MaxNum has to stay 10 unless those fields change too. The comments that say "ten" still hold for now. Output should come out the same. A check worth having: the generated index HTML still has ten rows, and the selected group is still the only lavender one.